The supplier tax-ID field (CPFCNPJFornecedor) on the payment document model is an int, but a CPF has 11 digits and a CNPJ has 14. Real supplier identifiers do not fit. Building or deserializing a payment document for a real supplier can overflow or fail, so payments to those suppliers cannot be recorded correctly. The model's constructor and property should accept and return the full CPF or CNPJ as a number without losing digits.

Today DocumentoPagamentoModel keeps the supplier's CPF/CNPJ in a private int, v_CPFCNPJFornecedor. It takes the value through an int constructor parameter and exposes it through an int property. An int tops out around 2.1 billion, which is ten digits. An 11-digit CPF and a 14-digit CNPJ both exceed that. Any real identifier either cannot be passed in or fails when a JSON payload is bound to the property. The model is shaped correctly apart from this one type.

I am widening the field, the constructor parameter and the property to long. A long comfortably holds 14 digits, and it keeps the value numeric, which is how the rest of the model and its callers already treat it. A string would also hold it and would keep leading zeros, but it would change the contract for every caller rather than widen it. Because int converts to long implicitly, callers that pass an int literal or variable into the constructor still compile. Code that reads CPFCNPJFornecedor back into an int will not compile, or will need a cast that reintroduces the overflow. Those call sites, and any database column or parameter the value is written to, still need a look to confirm they are wide enough. Where the number is displayed or formatted, leading zeros are not kept in the numeric value, so that also deserves a check.

A test should build the model with a 14-digit CNPJ and an 11-digit CPF and read back exactly the same values. It should also deserialize a JSON body carrying a 14-digit value into the model without error.